The document line type enumeration has been tidied so that its members follow a consistent naming style, but the importer's invoicing-selection queries still refer to the processing ("lavorazioni") line type by its old plural name, so the project no longer builds. The importer should refer to the processing line type by its current name. The filtering must stay exactly as it is: heads and lines should still select only documents and rows of the processing type that are not yet invoiced.

Right now this importer builds three SQL filters that bind @TipoRiga to Enum.TipoRigaDocumento.Lavorazioni. Two of them also exclude fully closed documents through StatoChiusura <> @StatoChiusura, and the second matches lines on DaFatturare and R.TipoRiga only. The first query tests R.TipoRiga in the head query, so it keeps only documents that have at least one processing row, and the line query repeats that same test. The enum member is now singular, probably as part of a wider rename. Other files move to the singular Cespite and Costo, and SERVIZIO becomes Servizio. Every reference to the plural name now fails to compile.

The fix is to point the three parameters at the renamed member and change nothing else. I don't want an alias or an obsolete plural member kept in the enum. That would leave two spellings for one concept, which is the inconsistency the rename is meant to remove. The SQL text, the other parameters and the DataType.Int binding all stay the same.

The real risk is that the value is sent to the database as an integer. If the renamed member's underlying number differs from the old one, these queries would still compile but would quietly match different rows. I still need to check the enum definition to confirm the value is preserved. Other callers across the project already refer to the renamed members. A test should fix the integer bound to @TipoRiga as equal to the value stored for processing rows. It should also check that the head query and the line query still select the same set of documents.